The auxiliary targeting script turns radians into degrees with a hard-coded 57.29578 in its angle checks. The number is magic and its meaning is easy to miss. I want these conversions to use Unity's named radians-to-degrees constant so the intent is obvious, and the explaining comment should match the code. Targeting behaviour must stay exactly the same.

In AuxiliaryTargeting, two places work out the angle between the object's forward direction (transform.rotation * Vector3.forward) and the direction to a target. Both measure from transform.GetChild(1).position. The first check aims at targets[AimedAt[i]].position and the second at targets[l].GetChild(3).position. Each takes Mathf.Acos of the dot product of the normalized vectors and multiplies by the literal 57.29578f to get degrees. The first result is compared against SkillJiaodu/2, and the comment beside it explains the conversion by naming that literal. Nothing is broken. The issue is readability: a bare float is opaque and could be mistyped if it is copied again.

Mathf.Rad2Deg is the same conversion under a name, so I swap it in at both sites and update the comment so it names Rad2Deg instead of the number. The 63 to 31.5 example in the comment still holds. Precision is not a concern, because both values are single-precision approximations of 180/π. The distance check against SkillDistance is unchanged. Other files may use the same literal and probably deserve the same cleanup. A test should pin down that a target 40 degrees off is still excluded with SkillJiaodu 63, and that one inside 31.5 degrees is still included.